The Form1 code that fills the mail class combo box, loads the consolidator mail class lists and reads the reminder-dismissed flags from the settings file mixes two styles. Some member access goes through `this.` (orderLookUpRecord, OutboundAccount, the reminder flags) and some does not (ActiveProfile, MailClassCB, AppMode), sometimes inside the same condition. That makes these methods harder to read and to compare with the other Form1 pieces, which are being brought to the same style. Please make member access in these methods consistent, unqualified, without changing any behaviour.

Form1 is a partial class spread over several pieces, and in this one the member access is inconsistent. SetMailClassCbDomestic reads orderLookUpRecord.MailClass, Tracking and Weight.OunceTenths through `this.`. It then tests `this.OutboundAccount.DomesticConsolidatorInfo` together with a bare `ActiveProfile.bConsolidatorLabelMode` and assigns to a bare MailClassCB. SetMailClassCbInternational follows the same pattern with InternationalConsolidatorInfo. The list-loading code checks `this.OutboundAccount` beside bare `AppMode` comparisons against "CNSBP" and "CNSBPCAT". The three reminder getters, GetCanadaReturnsReminderDismissed, GetWebstoreFeatureReminderDismissed and GetJan2020ReminderDismissed, read and write their cached flags through `this.`.

Nothing is broken. The problem is readability, and consistency with the other Form1 pieces, which are moving to unqualified access for ActiveProfile, AppMode, GetProxy, CheckPartnerId and similar members. I could go the other way and add `this.` everywhere. The surrounding lines already lean towards the bare form, though, so dropping the qualifier touches fewer places and matches where the rest of the class is going.

Dropping `this.` is only safe if no local variable or parameter has the same name as the member. Otherwise the name binds to the local and the meaning changes quietly. I need to check each method. In the mail class setters the locals are mcItem, lastTracking, lastWeightOunces and lastStealthSelected, so nothing shadows orderLookUpRecord or OutboundAccount. The later part of SetMailClassCbDomestic, where the consolidator match is tested before the plain domestic match, declares an item variable w but nothing named OutboundAccount. I still need to confirm that in the full method body. In the reminder getters the locals are ConfigFile, fi, _Galaxy_Settings and _Fields. The getter names differ from the field names, so `CanadaReturnsReminderDismissed` on its own still means the field and not the method. The assignment from _Fields.CanadaReturnsReminderDismissed still writes the instance field. In the list loaders I need to make sure nothing local called OutboundAccount sits next to currentCountry or selectedCountry.

Everything else stays exactly as it is. The mail class, tracking and weight are still read before the DataSource is swapped. The consolidator list is still chosen only when the account has consolidator info and the profile is in consolidator label mode. The international consolidator load still requires both InternationalConsolidatorInfo and its ConsolidatorServices to be non-null, and AppMode to be neither "CNSBP" nor "CNSBPCAT". The reminder getters keep their current early return on a true flag and their read of Settings.xml from AppDataDirectory. I am not touching that logic.

The other Form1 pieces get the same treatment, and one of them refers to ServiceUrls as a member of Form1. I need to check that every reference to it still resolves once those pieces change. Whether a member is static or instance does not matter here, because an unqualified name reaches either from inside the class. A name that turns out to be ambiguous would fail to compile rather than silently bind to something else, except in the shadowing case above.

The main check is that the whole project still builds with no new warnings about hidden or unused members. Behaviour tests should pin down what must not move. With consolidator info present and label mode on, the domestic combo box is bound to DomesticConsolidatorMailClasses; otherwise it is bound to DomesticMailClasses, and the same holds for the international case. The selection should match what it was before the list changed. Each reminder getter should return true once the flag is set, and should otherwise read the value from Settings.xml when the file has a Fields row.